Once the player has watched the videos and reached the first searching screen, picking a search spot leads nowhere useful in the built test scene. The search never plays through to its find and the clue piece never appears, so the map's searching flow is broken end to end. The scene should be set up so that tapping a spot runs the search with its text and win or lose animation, finds the piece, credits the clipboard and shows the clue. It should do all this without errors.

The scene builder wires up the map's buttons: it reparents objects, anchors some with Anchored, and makes character and chapter-background animations through Character, which builds a placeholder quad and gives it an AnimationManager with a blank animation. The three search spots, searching1_a, searching1_b and searching1_c, get no special setup. The searching2 win and lose objects get no AnimationManager either. Judging by the comment I want to keep with the setup, EnableSearching1 places each spot through a UIElement on the spot's parent, and EnableSearching2 plays the win or lose animation. So the flow probably errors or stalls as soon as a spot is tapped.

For each spot I'll make a holder under searching1. The holder sits at the origin, keeps the spot's z, and is anchored. The spot is reparented under it with a zero local position, which gives each spot its own anchored parent to move. For the results I'll split Character so that the AnimationManager setup becomes a separate Animated helper that takes an existing GameObject. Character then calls Animated on a fresh quad. searching2_win and searching2_lose reuse the same layer seed, the same playOnAwake of false, and a blank animation. That animation is named from go.name instead of the name argument, which keeps the same result for Character. Reusing Character itself won't work because it always creates a new quad.

The services test should extend the video-watching case. It taps searching1_a and checks that searching2_desc shows the localized "searching_area" text. After the animation runs, it checks that clipboards is 1 and that watchVideos_ClueParent1 is active. It also checks that no "Error: System." lines are logged. The first search always finds, so the outcome is deterministic.